The Mac tools tests build their own fixtures in place. The Warehouse helper and the MyCC test each write a DBPF package by hand, and the Tray window test rebuilds the "Pleasant" household (Mary and Daniel) that the shared tray tests already write. Because of this, the file pulls in many data and persistence namespaces and needs a ResourceKey alias. These tests should build their packages and their Tray household the same way the platform-neutral tests do, so a change to the fixtures happens in one place and the Mac file stays short.

Right now MacToolsTests makes its own data. Warehouse(params IPackedResource[]) creates a DBPFPackage at "project.package" in the temp folder, adds each resource, saves it and then opens the path as a document. TheMyCCWindowListsThePackagesOfTheModsFolder creates a "Mods" directory and writes two packages, each holding one BasicResource with a single byte. TheTrayWindowShowsTheTrayFoldersHouseholdAndItsSims creates "Tray", builds a HouseholdTemplateResource for "Pleasant" with Mary (sim_id 1) and Daniel (sim_id 2) plus a household TrayItemResource with id 0xabc, and writes both files under the "0x00000000!0x0000000000000abc" prefix. TrayTests.HouseholdInTheTrayFolderShowsBothSims builds the same household, so the two copies can drift apart.

I'll pull the household setup in TrayTests out into an internal static WriteHousehold(string documents). It creates the Tray folder, writes the .householdbinary and .trayitem files and returns the tray path. HouseholdInTheTrayFolderShowsBothSims then calls it and keeps its own extra invalid-type tray item on top. The Mac test calls TrayTests.WriteHousehold(folder) and adds its .hhi thumbnail to the tray path it gets back. For packages I'll call ToolsTests.SavePackage(path, resources), which returns the path. Warehouse passes its resources straight through, and the MyCC loop calls it once per name. I prefer these shared helpers to a private helper inside MacToolsTests because the point is to stop defining the fixtures twice, and the shared test classes already own this setup.

There are edge cases to watch. The MyCC test no longer creates "Mods" itself, so SavePackage has to create missing parent directories. I need to confirm it does, or the first save fails. The old Mac tray item set creator_name = "Maker", and the trayitem that WriteHousehold writes comes from TrayTests.TrayItem. I should check what that sets and whether any Mac assertion looks for the creator name. Both helpers are reached across classes, so they need to be internal or wider, and the two test classes have to build into the same assembly as MacToolsTests.

After that, most of the usings have no purpose. These are SolneNia.Data.IO.Package for DBPFPackage, the MyLibrary view models, EA.Draneto.Network and Persistence for the tray types, and SolneNia.Data, SolneNia.Data.IO and CAS. The ResourceKey alias was probably there only to choose between clashing ResourceKey types from those namespaces. With them gone, SolneNia.Data.IO.Core should settle the name on its own. BasicResource is probably in that namespace too, but the build will confirm it, and I'll check that nothing else in the file used the dropped namespaces.

No behaviour under test changes, so the tests should show the same things as before. The Warehouse still opens a document built from the given resources, MyCC still lists a.package and b.package, and the Tray window still shows the Pleasant household with Mary and Daniel. HouseholdInTheTrayFolderShowsBothSims should still pass with the invalid-type item left out.